The batch-translation test that mixes history ordering with failure handling is being dropped. The test stub for the vendor API should stop keeping a special case that rejects requests from a disabled account. No remaining test depends on it, so it is now dead setup.

The fixture's answer switch maps each vendor path to a canned reply computed from the request body. Its first arm catches "trans/action" or "trans/batchaction" when accountId is "down" and returns success false with the message "账号已停用". The only user I know of is BatchKeepsHistoryInReadingOrderAndAnswersFailures, which sets batch.accountid = "down" and expects that message for every item. That test is being removed, so the arm has no caller. Keeping it would suggest failure coverage that no longer exists.

I will delete just that arm rather than changing the test's expectations. The later arms still answer the platform lookups and the normal translation paths, so the remaining tests, such as ClearingKeepsRowsYoungerThanMemberSetDays, should see the same responses. Before deleting, I still want to search for other uses of the "down" account, in case another test depends on the rejection reply. If failure handling needs coverage again, it should come back as its own focused test.